The find-and-replace preview code is cluttered with casts that add nothing, such as casting values to the type they already have, or casting twice in a row. This noise makes the preview grid and dialog code harder to read and maintain. The code should be cleaned up without changing behaviour.

In PreviewGridViewData, the method that fills the preview first clears every row with DeleteRows on AreaDescription.AllRows, then walks childItemList. Each item goes in as a heading row, and the first entry of the new row's RowIdentifiers becomes the next insertion point. Both AllRows and RowIdentifiers are wrapped in an (object[]) cast. The column lookup wraps Content.MemberName in a (string) cast. I expect these members already have those types, which makes the casts redundant. Before I drop them I still need to check the declarations, because indexing RowIdentifiers[0] and passing AllRows straight to DeleteRows only compile if they really are object[]. The (CellDescription) cast on ColumnCellAssoc stays, since that lookup is not strongly typed. The lookup still throws if colID has no column association, and I am not changing that.

The same cleanup belongs in the other find-replace files. There is a doubled "as FindReplaceSnapIn", an (int) around Math.Max of ints, and two "as RepositoryItemTextEdit" casts where Properties probably already exposes MaxLength. None of this should change behaviour. A test should check that the preview rows keep the order of childItemList, that repeated calls replace the rows rather than append, and that the column member names come back unchanged.